The CJK font resolver used for PDF export carries more than it needs: a second "already registered" flag next to the check on the global resolver, hard-coded Linux font paths, and a guard against empty paths that can never apply. The exporter runs as a Windows desktop program, so this should be reduced to the Windows font list without changing which font is picked or how registration behaves.

Today Register takes the lock, returns if either the private registered flag is set or GlobalFontSettings.FontResolver is already non-null, and otherwise installs a CjkFontResolver and sets the flag. Once the resolver is installed, FontResolver is non-null, so the null check alone already stops any later call. The flag adds nothing, and I can drop it. The check on an existing resolver has to stay, because, as the comment says, PDFsharp takes one resolver per process and one set elsewhere must not be replaced. The lock also stays.

The font loader tries, in order, SimHei, SimKai, SimFang, SimSun, Microsoft YaHei and Arial in the fonts folder, then two absolute Linux paths for Droid and DejaVu. This is a WPF program, so it probably never runs where those Linux paths exist, and I can remove them. The lambda that skips null or empty entries is also useless: every remaining candidate comes from Path.Combine with a fixed file name, and File.Exists returns false for null or empty input anyway. I can pass File.Exists directly. If no candidate exists, the FileNotFoundException with the Chinese message is still thrown. Tests should check that a second Register call and an existing resolver both leave the current resolver in place, that the first existing file in the list is the one read, and that the exception is thrown when none exists.